On iOS builds, the promotion image popup, the "more games" button and the "rate this game" button all send players to the Android store links. iOS players should land on the iOS equivalents, while Android and other platforms keep today's behaviour.

Right now OnClickImagePopup always opens FetchedGameData[2], and GoToMoreGames and RateThisGame always open ConstantDataManager.Instance.AndroidMoreLink and AndroidRateLink. Nothing checks the platform, so an iOS player tapping any of these gets an Android URL. ConstantDataManager already carries iOSMoreLink and iOSRateLink. The fetched game data probably keeps the iOS link at index 3 next to the Android one at index 2, but I still need to confirm that layout in the parsing code. If index 3 is missing there, the popup click would throw.

I'll branch at compile time with UNITY_IOS rather than a runtime Application.platform check. The links are store-specific per build, so a preprocessor branch keeps the Android path exactly as it is, and every non-iOS target falls through to it. A separate fix in LibraryInitialization makes PhotonAdManager initialise even when the data fetch fails, and the tests check the default banner in that case. The URL choice itself is compile-time, so it is hard to unit test outside an iOS build.